Every form reads and writes a pattern's name through a member called `cv` on the pattern object. The name is unclear and hides what the value is: the pattern name shown in labels, text boxes, download prompts and tape-file matching. The name should be reached under a self-explanatory member instead, used the same way in the pattern browser and the designer forms, so the code is easier to read and maintain.

In this browser form, `mPattern.cv` is used in two places. `SendPattern` builds the "Download … to slot #" confirmation from it, and the pattern-opening routine copies it into `lblSelectedPattern` once `OpenPattern` has loaded the file. Elsewhere the same member is set from `txtName`, from a save-file name and from a new-pattern name, and it is compared against tape file names to decide whether `mnuTapeGraphs` is enabled. In every case it is simply the pattern's name, so `cv` tells a reader nothing.

I am switching the callers to a `Pattern` member on the pattern object. The Designer, DesignerCP1L, Graphical and frmPatternBrowser forms all use the old name, so they change together with this form. If any caller is missed, the build fails, because the old member will no longer be there. I still need to check the pattern class itself and any other users across the project. Nothing should behave differently: the prompt text and label contents stay as they are. A check should open a pattern and confirm that `lblSelectedPattern` and the download prompt show the same name as before, and that the tape-graph menu is still enabled only when the names match.